Several methods in DiggerMove use local variables with meaningless names such as num, num2, x2, y2, y3, item and item2. They hold things like the raw vertical input, the clamped rigidbody velocity, recent speed samples, recent driving flags and a treasure value. Readers have to trace each one back to where it is assigned to learn what it means. This makes the movement, digging and mineral-pickup logic hard to review and easy to break. Please give these locals descriptive names that say what they hold, with no change at all in behaviour.

The class already has comments that explain intent, but the locals they refer to carry names that say nothing. In the input handling, num holds a copy of y taken before down thrust is cancelled when the body is not rising. It then goes into checkDigging, so digging still sees that down was pressed. The comment has to spell this out because the name does not. In the speed clamp, x2 and y2 start as the rigidbody velocity components and are clamped against maxDriveSpeed, maxFlySpeed and maxFallSpeed. They are written back to the rigidbody and later passed to digger.updateSpeed. Nothing in the name x2 ties it to velocity, and it sits near the x and y input parameters, which makes them easy to confuse.

The dig-eligibility code has the same problem. item and item2 are historyMove.buffer[1] and buffer[0], the recent driving flags. If either is false the method returns early, so a dig needs steady ground contact. In the speed check, y, y2 and y3 are the vertical speeds from historySpeed.buffer[0..2], and the limit is -2f. num and num2 are the absolute horizontal speeds from buffer[0..1], and the limit is 1.5f. Here the local y also shadows the usual meaning of y as input elsewhere in the class. In the mineral handling, num is the value returned by playerAddSpecial for ids 31 to 45, and it is passed to callUpdateMoneyGoal.

I plan to rename only, in place: rawY, velocityX and velocityY, lastDriving and earlierDriving, speedY1 to speedY3 and speedX1 and speedX2, and treasureValue. I also considered pulling the history checks into small helpers, or keeping the clamped velocity in a single Vector2. Both would change structure in code whose exact evaluation order and double-cast comparisons I want to keep untouched. A pure rename is easy to review because every line keeps its meaning. The buffer indices stay as they are. I am only naming which slot is which, and I am not reinterpreting how historyMove orders its entries. The names lastDriving and earlierDriving reflect my reading of index 1 and index 0. That is worth a quick check against how the ring buffer adds entries, but since both flags must be true, the condition does not depend on which is which.

The renames also have to follow every use. rawY appears in three places: its declaration, its use in checkDigging, and the zeroing in the blocked branch. The comment that names num has to say rawY now, or it goes stale. velocityX and velocityY are still in scope at the call to updateSpeed further down the same method, so that call needs updating too. Each name must stay unique within its method. That matters most in the direction-check method, where the new speedY and speedX names sit in separate branches. None of these are fields or parameters, so no other file refers to them.

Edge cases barely apply, since no logic changes. The one thing to watch is a new name colliding with an existing field or local and silently changing which value a line reads. Before finishing I need to confirm the class has no members named velocityX, velocityY, rawY or treasureValue.

For tests, behaviour should be identical. Useful checks are that checkDigging still receives a negative vertical input while down thrust is zeroed, and that velocity stays clamped to the drive, fly and fall limits. The digging gates should still reject on a vertical speed below -2f or a horizontal speed above 1.5f, and the treasure value should still reach the money goal. Any existing play-mode tests on movement should pass unchanged.